If a folder is renamed after the storage's numeric file map has been loaded, the storage manager does not report it under its new name, and may still report the old one. A renamed folder should be found by its new name only.

SimpleStorageManager can load a numeric file map, which probably caches names so that lookups like DirectoryExists do not go to the disk each time. I suspect RenameDirectory moves the folder but leaves that cached entry under the old name. The result would be that DirectoryExists("New") is false and DirectoryExists("Old") still true once the map is loaded. The exact path still needs a look: how CreateDirectory adds to the map and how RenameDirectory ignores it. A folder renamed before the map is loaded probably works, since the map would then be built from the disk.

I would rather have the rename update the map entry, and any entries under the folder, than reload the whole map. A reload would cost more, and it would hide the same staleness in other operations. The test should make a fresh temporary folder, load the map, create "Old", rename it to "New", and assert that "New" exists and "Old" does not. It should delete the folder in a finally block.